In the GUI text rendering code, the vector that receives the transform's translation is called `rs`. The name says nothing about what it holds, which makes the pixel-position math hard to follow. It should be named for what it is, matching the image-drawing code, and rendering must not change.

The text render path decomposes `transform` into `pos`, `rot` and `rs`. The third out-parameter of `Decompose` is the translation, so `rs` holds the translation stored as a fraction of the window. It is scaled by `RenderWindow.Width` and `RenderWindow.Height` to get pixels and then written into `temp_trans.Translation`. From there, transforming the zero vector gives the draw point. The existing comment already describes this as a translation, so the name `translation` matches both the value and the comment. I am only renaming, not restructuring, so the drawn position stays the same. `pos` actually receives the scale, which is also confusing and probably deserves a look separately.

The image panel has the same decompose block, and there `rs` also feeds `GetCutRectangle` by ref, the crop comment and the `sb.Draw` position. I rename all of those the same way so the two renderers read alike. Since nothing functional changes, a test only needs to check that text and cropped images still land at the same pixel positions as before.